The shared enums in the extensibility interfaces have collected many alias names over time. MeasureTypes has entries such as FTR, Luminescence, FluorEx and the plug-in specific aliases, MeasureTech has entries such as TRF, and PlateFormats has entries such as Format96. Because there are several names for the same value, the code reads inconsistently and switch statements are easy to get wrong. We want each value to have a single canonical name. The fluorescence time-resolved method, and the other device methods, need to keep the same behaviour while using only those canonical names.

FTRMethodFluoro currently uses alias names in many places. Its default constructor passes MeasureTypes.FTR and sets _AllTypes to MeasureTypes.FTR. It adds PlateFormats.Format3456 to _AllFormats. MeasTech returns MeasureTech.TRF. Its three timing properties switch on Format96, Format384 and Format1536. In the MeasureTypes enum, FTR is only an alias for Time, so it has the same value. The enum cleanup deletes that alias along with the others, such as Luminescence = Lumi. Once it is gone, this file no longer compiles until every reference points at the canonical member.

I want the fix to be a mechanical rename only. FTR becomes Time, Format96, Format384, Format1536 and Format3456 become P96, P384, P1536 and P3456, and TRF becomes TimeResolvedFluorescence. The MeasureTypes side is a true identity because FTR was defined as Time. The PlateFormats and MeasureTech definitions are not part of what I am looking at here. I still need to check that the P* members and TimeResolvedFluorescence carry the same underlying values as the names they replace. I also need to check that removing these names from those enums is part of this cleanup. I could keep the aliases and mark them [Obsolete], but two names for one value are exactly the problem we are solving. Renaming at each call site is the cleaner option. The timing values themselves stay the same: 1.02 for all formats, and 3.875, 6.05 and 24.0 for 96, 384 and 1536.

There is one edge case. The second constructor takes an mt argument but still passes a hard-coded value to base, and then assigns MeasType = mt. That behaviour should stay as it is; only the constant's spelling changes. In a switch, merging two aliases would cause a duplicate-case compile error, so I need to make sure each case still maps to a distinct value.

The same rename has to happen in every consumer. LumiMethodFluoro moves to Lumi, P3456 and P1536, and to the BioLuminescenceRET and Luminescence techs. The instrument class changes its supported-formats list and its MeasureTech comparisons. The other method classes and plug-ins should be found by a full build. For testing, I would pin down four things for FTRMethodFluoro: MeasType and _AllTypes equal Time, _AllFormats includes P3456, MeasTech returns TimeResolvedFluorescence, and each timing property returns the expected value for each plate format. The timing checks should catch any case where a renamed constant has a different value than the old one.